Many of the API call wrappers in the ElteniaLink client (login, SSO login and heartbeat, keep-online, features, coupons, push items, shelves, live data, child accounts and others) convert their request object to JSON text right before building the request pack, and then never use that text. The request is serialized for nothing on every call, the dead variables clutter each method, and readers may wrongly think that JSON string is what gets sent. The request sent and the response returned by each wrapper must stay exactly as they are now.

Every affected wrapper follows the same pattern. Inside a try block it assigns `sJson = JsonConvert.SerializeObject(v)` next to the URL string, builds an `eltenia_pack<T>`, calls `pack.create_pack(...)` with the request, and passes the URL and the pack to `eltenia_manager.Send<TSend, TRecv>`. Nothing in these methods reads `sJson` again. It is not handed to the pack, not logged, and not passed to `Send`. What goes over the wire is decided by `create_pack` and `Send`. The local string is dead.

Because of that, each call pays for a full serialization of its request object and then throws the result away. That cost matters most for the list-based calls, such as the import_data and shelves_goods wrappers, which pack a `List<...>` of items. The i_coupons wrapper is the odd one out. It serializes `v` but packs a separate `List`, so the unused string there does not even describe the payload that is sent, which is misleading for a reader. Removing these assignments makes each method show only what actually happens.

I am removing the statements outright rather than doing something with the string, such as logging it or passing it to `create_pack`. Wiring it in would change how requests are built, and the task is to keep requests exactly as they are. The pack already does its own preparation of the object, so it needs nothing from here. In some methods a blank line follows the URL assignment. Where removing the statement would leave an odd gap, I tidy it, but I leave the rest of the layout as it is.

One edge case matters. `SerializeObject` runs inside the try, so today, if a request object fails to serialize, it throws there and whatever catch block each method has handles it. After the removal, that failure would surface wherever `create_pack` or `Send` serializes the object instead. That is probably still inside the same try, but I should confirm that `create_pack` does serialize the value, so a bad object still fails in the same place and is handled the same way. I also need to check that no other code in this class reads `JsonConvert` output through some side effect. Serialization normally has none, but custom converters on these types would be worth a quick look.

No other file needs to change. I should still check whether `JsonConvert` is used anywhere else in this file. If these were the only uses, the Newtonsoft.Json using directive becomes unused and could be dropped, though keeping it does no harm. The method signatures, URLs, pack types and generic arguments to `Send` all stay as they are, so callers are unaffected.

For tests, the thing to pin down is that each wrapper still sends the same request body to the same URL and returns the same deserialized response. Capturing what `eltenia_manager.Send` receives for a sample object, before and after, would show that. For i_coupons in particular, a test should confirm that the payload still comes from the packed list. A test with a request object that cannot be serialized would confirm that failures are still caught inside each method rather than escaping to the caller.